The "Tisk" item in the Doklad menu of the document-lines form is a real print command that users rely on, but in code it is still named as if it were a print test. That name misleads anyone reading the form or writing UI tests against it. Those tests find the menu item by its name. The item should be named for what it is. Its caption, its position in the menu and the printing it does must stay exactly the same. UI tests should address it by its new name.

The form declares a MenuItem field called mTestTisku. The designer code creates it and adds it to menuItem1, the "Doklad" menu, between menuItem6 and menuItem5. It sets the caption to "Tisk" and wires Click to mTestTisku_Click. That handler does the actual printing inside a try block. So the field and handler names still say "test" even though the caption and behaviour are the production print command. That gap is the whole problem. It is a naming leftover, not a bug in the printing.

I'll rename the field to mTisk and the handler to mTisk_Click, keeping them paired the way the designer expects. I'll update the declaration, the instantiation, the MenuItems.Add call, the designer comment block and the event hookup together, so the designer still parses the form. The Text stays "Tisk" and the item keeps its place in the menu. The handler body doesn't change. I'm not adding an alias or a second item: the menu should offer one print command under one name, and a rename touches only identifiers.

The risk is anything that looks the control up by string. The UI tests in Plantis.Tests call a.Klikni(r, "mTestTisku"), probably resolving the member by reflection. A compile won't catch those calls, so each one must become "mTisk". Other string-based references to the old name, elsewhere in the project, still need a search. The existing tests should then pin the behaviour. Clicking the item should still produce the "Konec tisku" message, and the printer output should contain the document header. A retail receipt should keep its number when printed twice. Rounding and VAT lines should print as before.